Loading the menu scene "UIScene" currently builds nothing, so the menu cannot run: there are no cameras, no backdrop, no UIController or LoadingPage, no menu boxes, and none of the prefabs the boxes load from Resources. The scene set-up should build the menu as its scene file holds it. Then the daily sign-in shows on the first run of the day before the main buttons come in. The back key closes the box shown and returns to the one under it, and endless mode can go from the hero box to the play scene. Every box should initialise once and show without missing objects.

Right now MenuScene.SetUp is an empty method. Loading "UIScene" therefore leaves an empty world, and UIController, which now drives the whole menu, has nothing to work with. Its Start initialises EventLayerController and DialogCameraLayerControl and inits the main interface and the sign-in box. Depending on signinBox.isSignin, it then either shows the sign-in or has LoadingPage bring in the main buttons through mainInterface.ShowButton. Each of those needs a real object with the right component, and UIController's public box fields have to be wired to them.

The set-up has to do what the scene file does. It needs a UI camera on layer 5 and a dialog camera on layer 12 with their layer controllers. The dim backdrop starts fully transparent, because the boxes fade it in. It also needs the UIController and LoadingPage objects and every box. I name each box object after its class. Tests and probably other code find them that way, for example GameObject.Find("QuitGameBoxControl") or "SigninBox/signinItemParent". Boxes that reach the screen only through their own Show start inactive. The main interface, sign-in, money and gift boxes and the few others that are up from the start stay active. The main menu's buttons go where Hide leaves them, off screen, with StartGame at y -600. The tests can then tell that ShowButton brought them in, because StartGame ends at y -300.

Runner.FillInspectorFields gives me placeholder objects for the serialized fields, but on their own they are not enough. The box code probably looks many things up by child path and expects particular components, such as tk2dSprite, tk2dTextMesh, TextMesh or EasyFontTextMesh, on specific children. So after filling, I reparent some fields under the objects the code walks from, with a small Under helper. I also add the named children: the Icon/Count/X chain for award icons, eight Cell sprites on each stat bar, and fourteen flash-point sprites on the new wheel. The access gift bag gets three GiftBagItem rows of four gifts each. The level briefing gets six drop icons, three star counts and three award stars of three awards each. Getting these counts and names wrong would show up only as null references inside box code, so I keep them exactly to what the code indexes.

I considered letting the boxes create their own missing children, or making them tolerate absent objects. That would change game code to suit a host. Building the scene faithfully keeps the game code untouched and tests the real lookups. The prefabs work the same way: ShopItem, SignInItem, AwardItem, SuperGiftItem, TurnplateAwardItem and DuplicateItem are built once, filled, and registered under "UIScene/<name>", since the boxes load them with Resources.Load. The DuplicateItem's challenge button carries the collider the row's state toggles and holds the locked, current and cleared marks. The hero box also needs the model pool, so that comes first.

Some edge cases need care. Nested boxes hang under their parents: OneKeyFullLevelBox under the upgrade panel, and AotemanZaohuan under the hero box. Both start inactive. ModelInfo is shared between the hero box and the upgrade part. The sign-in box's item and award parents start hidden, so a finished sign-in leaves "SigninBox/signinItemParent" unfound. Boxes whose fields need nested children are filled only after those children exist, as the access gift bag is.

A test should load "UIScene" and check several things. On a first run, the sign-in shows, the back key does nothing, and the buttons stay off screen until the sign-in is confirmed, after which the sign-in count is 1. A reload the same day skips the sign-in. The back key should walk back from the quit box and from the shop over the hero box. Endless mode should reach the play scene with the menu gone. Every box should init once and show.